The TeeWyeForm designer fields still declare their combo boxes as CodeBase.RENVEVIAComboBox. Sibling dialogs such as HexForm, ReliefValveForm and ControlValveForm are moving to the AFT-named combo box type, and this form should follow. The tee/wye dialog needs to use the same control type as the rest of the forms, so the rename is consistent and the form keeps compiling and wiring its events as the other forms do.

TeeWyeForm declares six WithEvents fields typed as CodeBase.RENVEVIAComboBox: CMB_CustomList, CMB_SameAs, CMB_ElevationUnits, CMB_Name, CMB_Pipes_a and CMB_Pipes_b. The other dialogs are being retyped to the AFT combo box, either as CodeBase.AFTComboBox or through Imports AFT. So I retype these fields to CodeBase.AFTComboBox and keep the CodeBase qualifier this file already uses rather than adding an import. Because they stay WithEvents fields, the Handles clauses still attach when InitializeComponent assigns the controls, as the summary comment describes. The designer's InitializeComponent probably constructs these controls with New CodeBase.RENVEVIAComboBox. I still need to check that and retype it to match, or the assignments won't line up with the field type. Any handler signatures or casts in the code-behind that name the old type also need a look.

I leave the Friend flags RENVEVIAComboBoxesInitialized and RENVEVIAListBoxesInitialized alone. ReliefValveForm resets AFTListBoxesInitialized while still resetting RENVEVIAComboBoxesInitialized, so the flag renames are clearly going piecemeal and probably rely on shared code I haven't confirmed. Renaming them here without checking every reader could break references. There is no new behaviour to test. What needs confirming is that the project builds and that the tee/wye dialog still opens and fires its combo box events, such as the selection handlers on CMB_Name and CMB_Pipes_a and CMB_Pipes_b.